Flashing through the internal write path quietly writes the wrong amount when the image's single section is larger than the 65535 bytes one multi-block write can carry. The size wraps, and only part of the data goes out while the flash still looks successful. Such an image should be refused outright.

Today `FlashImage` casts the section size to `ushort` before calling `WriteDataInternal`. A section of 0x10100 bytes becomes 0x100, so only 256 bytes are written and nothing complains. I'll pass the full `uint` size instead and let the write refuse anything past 65535. I still need to check that `WriteDataInternal` accepts a `uint` and throws `ArgumentException` there. Clamping or splitting the section would not fit, because the internal path insists on exactly one section. The hex reader is part of this too. It closed sections at 0xFF00 and only added a record's size after the loop, so I'll make the size grow byte by byte and split at exactly 0xFFFF.

The test should use one section of 0x10100 bytes and assert that `ArgumentException` is thrown. I'll raise the page size to 1024 so the erase stays within its 255-page limit. That way the size check is the thing that fails, not the erase.